The PenType tool names read inconsistently, for example `PenType.Selector` next to the operator and eraser modes. Rename the modes to plain tool names such as `Select` and `Eraser` so code and comments use one vocabulary. Behaviour must stay the same, including the eraser-width ordering in the camera controls.

The canvas control checks `this.PenType == PenType.Selector` in several places: mouse-down selection, the selection handles drawn around `QAudioNode` and other items, and the branch for when `item` is null. I am renaming that member to `PenType.Select` and the eraser member to `Eraser`. In this camera control nothing compiles against the old eraser name, but two comments still say `EraserWidth`. One sits where `qPixelslide.Value` is set to 30. The other is on `ResetEraserButtonState`. Both explain that the slider width only reaches the canvas if PenType is already the eraser mode. Because that ordering rule is easy to break, the comments must name the real member, so I update both. The logic does not change.

Other files probably still use the old names. I need to search the whole project, including XAML bindings and any place PenType is stored or parsed as a string, because a rename would silently break those. A test should check two things: that resetting the eraser still pushes the slider width to the canvas, and that selection and its handles still work under `Select`.